In the seafood item handler, some names hide what they hold. The player's saved level is called almost the same as the item's unlock level, so the lock check is easy to misread. A flag on the full-item display also has an unclear name. Names should say what the values mean, with behaviour unchanged.

The lock check reads the saved "Levels" value into a local called `levelUnlocks`. It then compares the field `levelUnlock`, which `OnLoadItemData` fills, against that local. The two names differ by one letter but mean opposite sides of the comparison. One is what the item needs and the other is what the player has. I am renaming the local to `playerLevel` so that `levelUnlock > playerLevel` reads as it works. I am keeping the field name, because `OnLoadItemData` and probably other code set it. The missing-key case still reads as 0, so any item with an unlock level above 0 still shows locked. I am leaving that as it is.

`OnShowFullItem` takes a bool called `isOrder`, which is unclear. I am renaming it to `sortingOrder` to match what I take the flag to control. The method is private, so only callers in this class matter. Any call that passes it by name still needs a check. A test should confirm the lock display is unchanged: an item is locked exactly when `levelUnlock` exceeds the stored level.